Converting a value to a double drops the sign and the leading decimal point. The code strips leading non-digits to skip currency symbols, so "-3" comes back as 3 and ".5" as 5. Negative amounts and fractions written without a leading zero must convert correctly. Currency prefixes like "$12.50" must still work.

Right now the conversion trims the string and removes every leading character that is not a digit. Then it hands the rest to double.TryParse, sets hasValue, and returns result. The existing comment even records the damage: a minus sign gets stripped, and so does a decimal point that starts the string. I want to keep the stripping, because it is what makes "$12.50" give 12.5. But I need to notice a '-' while it is being skipped, and I need to stop at a '.' when a digit follows it.

So I track a negative flag and set it whenever a skipped character is '-'. The loop also ends when the current character is '.' and the next one is a digit. Then I negate the parsed value on return. I could stop the loop at '-' and let TryParse handle the sign, but "-$5" would then fail. Recording the sign covers both "-3" and "-$5".

One odd case remains. "$-.5" keeps the sign and the point, but "-." with no digit after it still strips down to empty. A failed parse leaves result at 0, and -0.0 compares equal to 0, so that case is fine.

Tests should cover "-3", ".5", "-.5", "$12.50", "-$5" and plain "7". I also want to check that a failed parse still leaves hasValue false.